The phone-country picker is written against an older shape of the phone numbers service and of the picker's cell data, so it no longer fits the code around it. It should work with the current service: list the countries it provides, show each with a "+"-prefixed calling code and a name in the current UI language (English when no language is loaded), keep search by code or name prefix, and return the chosen country.

Right now the constructor resolves IPhoneNumbersManager through IoCContext.Current, walks manager.AllowedCountries, and asks the manager for each country's calling code and display name. It stores these in lowercase fields on PhoneCountryCellData (country, callingCode, countryName), which the search filter, the sort and OnCellPressed all read. The manager and the cell data have probably moved on. Country entries now carry their own Code and Region. The name lookup is keyed by region. The cell data uses PascalCase members. So every use has to move together.

I'll get the manager from ServiceLocator and take its GetCountries() list. I'll build the displayed code myself as "+" plus c.Code, which means the manager no longer formats it. The name comes from GetCountryName(c.Region, language). The language still comes from LocalizedString.Language, which is null while no database is loaded, with "en" as the fallback. Names are still built once per provider. The filter, the ordering and the selection callback keep their logic and only switch to Country, FormattedCountryCode and CountryName. The null guards can stay. A concatenated code should never be null, but a name still might be.

One thing needs a look: queryCode, which is built elsewhere in the filtering method, has to match the "+"-prefixed form. Otherwise searching by code silently returns nothing. A test should pin that down. Typing a code prefix should find the matching countries, and a name prefix should match regardless of case. Results should come back sorted by name, then code. Pressing a filtered cell should hand its Country to the callback.